The UI code is full of redundant casts. These include enum casts on sex values that already have the right type, int casts on VIP levels, GameObject casts on Instantiate results, and typed nulls passed to tips boxes. They add noise and hide real conversions. The wanted outcome is the same behaviour with only the casts that are needed.

In GuildInvitationItem, the sex value is cast to Protocols.ESex before it goes to GetSexSmallSprite, and vipLevel is cast to int for GetVipBigSprite. The unchanged InitImageItem call already passes playerInfo.sex with no cast, which suggests the field is probably already ESex. Likewise vipLevel is probably already an int, or converts to one implicitly. I still need to confirm both field types before dropping the casts, since a real narrowing conversion would then fail to compile.

The same pattern appears in the sibling views. There are (ESex) casts on Sex fields and casts on Instantiate, whose generic overload already returns GameObject. There are also typed nulls like (List<CommonItemInfo>)null and (TipsBoxControl.CallBKNoData)null. Those typed nulls are only safe to drop if the overloads don't become ambiguous, and the compiler will tell me. A runtime test isn't needed. The check is that everything builds and the sex and VIP sprites still show correctly.